The game code has small bits of dead weight that make it harder to read. One method stores a value in a temporary variable only to return it on the next line. Victory particle placement adds a zero vector to a position for no reason. Related spots elsewhere have the same kind of clutter. I want these tidied up with no change to how the game behaves.

In GameMaster, GetRandomStrikeString picks a random entry from StrikeStrings with UnityEngine.Random.Range(0, StrikeStrings.Length), stores it in StringToReturn and returns it. The local variable adds nothing, so I return the indexed element directly. In both victory branches, the P1-loses one and the P2-loses one, the call to PlaceVictoryParticlesScript.SetParticleEffect passes the winning torso's position plus new Vector3(0f, 0f, 0f). Adding a zero vector is a no-op. It was probably left in as a hook for a later offset, but it only misleads a reader into looking for an adjustment that isn't there. I drop the zero vector in both branches together so they stay symmetric. I leave the nonzero offsets in the bonus-message placement alone, because those are real.

The same cleanup applies in other files. BonusMessageHandler sets a text mesh position with the same zero-vector addition. Grabber keeps an unused p2IsP flag. CameraShake calls T.transform.position, which is redundant when T is itself a Transform. Range's exclusive upper bound for integers is unchanged, so the strike-string indexing stays in range. No test should see any difference: strike strings, particle positions and message placement must match what they were before, and a quick play-through to a victory screen on each side is enough to confirm it.